Under Mono, the member grid's mailing jobs (address lists, email lists, letters and labels) do not reliably see every row, so selected members can be left out. These jobs should handle every selected row on Mono just as they do on Windows .NET.

Both routines here get the end of their scan from memberGridView.Rows.GetRowCount(DataGridViewElementStates.None). The code relies on None matching every row, so that maxrows is the total and the loop from firstrow runs to the last row. On .NET that holds. Mono probably applies the state filter differently, so maxrows comes out smaller than the real row count and the scan stops early. The Mono grid already differs elsewhere: it rejects Rows.Add with more values than the grid has columns, which needs its own fix.

Rows.Count asks for the total directly and does not depend on how a state filter is read, so I use it in both places. The same call appears in the other forms that scan the grid, so they all get the same replacement. The selected-row count keeps using GetRowCount(Selected), which is a real filter. I should check that Rows.Count matches what None gave on .NET, including any new-row placeholder, so Windows behaviour stays as it is. A test should load several members, select some, run a job, and confirm that every selected row's data is collected.